The coordinate-system lookup code has accumulated small untidy bits. There is an unused local `AName` in `GetCoord`. The polygon point-in-shape routine uses an oddly named variable `Yyp` next to `Xp`. Elsewhere there is a stray double semicolon. They produce compiler warnings and make the code harder to read. The cleanup should change nothing about behaviour.

In `GetCoord`, the local `AName` is declared but never read or assigned anywhere I can see, so it only produces an unused-variable warning. I'll delete the declaration. In the polygon routine that walks the data reader's vertex rows, the first vertex of each polygon is tracked as `Xp` and `Yyp`. The doubled "y" in that name is unclear and breaks the obvious pairing with `Xp`, so I'll rename it to `Yp`. That touches every use: the declaration, the assignment from `record["Y"]`, the copy into `Y1`, and both `LineCheck` calls that close the polygon back to its first point.

I could also restructure the closing-edge check or the way the reader loop is handled, but that would risk changing results. A pure rename keeps the logic of `bFind` and `bAllEqual` and the last-to-first edge untouched. Before renaming I need to confirm there is no existing `Yp` in that scope, so nothing gets shadowed or clashes. In the other file, `GetStringByType` has a redundant empty statement after `Value?.ToString()`, which I'll remove while I'm tidying.

None of these edits changes behaviour. The existing tests, or a quick check that a point inside a known polygon is still found and one outside still returns null, should give identical results, and the build should produce fewer warnings.